The side-facing attack raycasts in ValneRia_CharacterController spell the vertical rotation axis as a freshly constructed vector with components 0, 1, 0 on every check. This is noisy and inconsistent with Unity's usual style. The same literal vectors appear across the enemy, boss and camera scripts. We want these cleaned up to use Unity's built-in named vectors, with no change in gameplay behaviour.

In the character controller, two `else if` branches cast a ray 1.5 units from `transform.position + transform.TransformDirection(rayCastPost)`. Each ray points along forward, rotated by -55 or 55 degrees about an axis written as `new Vector3(0, 1, 0)`. If it hits something tagged "Enemy" or "Boss", the branch acts on it. That axis is exactly `Vector3.up`. Writing the literal hides the intent, so a reader has to check the components to see this is a yaw around world-up in local space. I will swap in `Vector3.up`, which returns the same value. The angles, distance, origin and tag checks all stay as they are.

I am not refactoring the three near-identical raycasts into a helper or a loop over angles. That would change structure, and I want this to be a pure readability pass. For consistency, the same swap goes into ValneRia_BossController and ValneRia_EnemyController. The camera scripts get `Vector3.one` and `Vector3.zero` where those literals appear. Because the values are identical, behaviour cannot change. A quick play-mode check that side hits on enemies still register is enough.